The killer kardinal enemy does not come back cleanly when it resets. It can keep leftover momentum or spin from before, keep a modified draw order so it shows above or below the wrong things, and keep an altered walking speed. Its stuck detection also never fires until a charge has already happened, so an enemy that is wedged from the start never recovers. A reset should return it to its initial state, and stuck detection should work from the beginning.

In the reset branch the script zeroes `fractionalUpdateTimer`, sets `rbody.gravityScale` to 0 and straightens `enemy.rotation`, but it leaves the rigidbody's linear and angular velocity alone, so whatever motion the enemy had carries over. The later cleanup restores `spriteRenderer.color` to `defaultColor` and clears the force and shot flags. It touches neither the sorting order nor `walkingSpeed`, and other code probably changes both during combat. I will capture the sprite's sorting order at setup, next to `defaultColor`, in a private field. The reset will then restore it along with `walkingSpeed = defaultWalkingSpeed`, and I will zero `velocity` and `angularVelocity` where gravity is switched off.

The stuck check only sets `enemyStuck` when `movementDifference < quarter` and `timeSinceStuck != 0`. The existing comment says `timeSinceStuck` is 0 at start and whenever a charge ends. That means an enemy pinned before any charge, or right after one, can never be flagged. I will drop the `timeSinceStuck` guard so low movement inside the window is enough. I should still check what `timeSinceStuck` drives elsewhere, so removing the guard doesn't cause false positives right after a charge while the enemy is legitimately slow. I also need to confirm that `defaultWalkingSpeed` is assigned before any reset can run.

A test should put the enemy into a reset with nonzero velocity and spin, a changed sorting order and a changed walking speed. After the reset, all four should be back at their defaults. A second test should hold a freshly spawned enemy against a wall and assert that `enemyStuck` becomes true without any prior charge.